In the dance-start-time slider setup, the font picked from the font book is held in a one-letter local, `f`. This is hard to read and easy to clash with other names. The local should have a clear name while the slider keeps the same font.

In the set-up code, I take the slider's absolute rect before checking that `stageSet` and its `gameManager` are non-null. I ask `fontBook.GetClosestFontForSize` for a font near 0.4 of the rect's height and apply its `FontType` to four styles: `sliderStyle`, `labelStyle`, `thumbStyle` and `tipStyle`. The only problem is the name `f`. It says nothing about what it holds, and a single letter like that can collide with other locals in the same method or with names other code may add later. That may be part of why it is worth fixing now.

I rename the local to `font` and use it in all four assignments. I keep the null guard, the size calculation and the order of the assignments exactly as they are, so behaviour does not change. This is a local rename, so no callers are affected. A test only needs to confirm that all four styles still get the `FontType` of the font chosen for that height.